When the network panel's plugin-site test cannot load a page at all, for example because nothing answers on the configured proxy port, no failure is reported back to the caller. Any result callback hears nothing and waits forever. The panel should report an unreachable page as a failure, the same way it reports a page that loads but lacks the expected content.

In the panel's test routine, `suc` starts false. `TestCB` is invoked only inside the `if (wr.Html != null)` branch, after counting lines that carry the game-version filter marker and requiring at least three of them. When the request returns no HTML, the routine logs and returns without calling `TestCB`, so a subscriber waiting on the result never gets one. The fix is to move the `TestCB?.Invoke(suc, wr.Html)` call out of that branch so it always runs. A null HTML then reports `suc == false` with a null html argument. Any subscriber probably has to cope with a null html, and that still needs a look.

For the test I extend the existing network-panel test. It wraps `panel.TestCB` to record the success flag while still forwarding to the original callback. It gets a free loopback port by starting and stopping a `TcpListener`, writes that port into `PortTextBox`, saves the proxy, and runs the test again. Then it waits until the recorded flag is explicitly false. A flag that stays null would mean the callback never fired.